The order-change handler in the MiriZo plugin is harder to read than it needs to be. It spells out the fully qualified names of the event-args and order types, and it keeps a throwaway local just to log a WebException response body. Tidy this without changing behaviour.

Today `OrderChanged` takes a parameter typed as `Front.Api.Data.Common.EntityChangedEventArgs<Brarovo.Front.Api.Data.Orders.IOrder>`. That is noisy and mixes a partially qualified prefix with a fully qualified one. In the WebException handling path, it reads the response stream into a local `r` and then passes it straight to `_logger.ErrorOrder`. I'll add using directives for `Brarovo.Front.Api.Data.Common` and `Brarovo.Front.Api.Data.Orders`, shorten the signature to `EntityChangedEventArgs<IOrder>`, and inline `sr.ReadToEnd()` into the log call.

The stream is still read once, inside the same `using` blocks, so the logged text and the disposal order stay the same. Both namespaces are probably already used elsewhere in the plugin. I still need to check that no other type named `EntityChangedEventArgs` or `IOrder` becomes ambiguous once these usings are in scope, which the build will catch. The organization-activation manager gets the same kind of cleanup. No behavioural test is needed. The existing order-change tests, if any, should simply keep passing.